In the editor's main window, the change control menu items "Change Control Comments" and "View Changes History" only report that the screen is not available. Users who make template changes cannot record a project ID and comment against their work, and they cannot look back over the change history. Both items should open their real screens, working on the change control that belongs to the editor's app object. The main-menu test should cover them, and a saved comment should reach the data layer with the project and comment the user entered.

Right now `mnuChangeControlComments_Click` and `mnuViewChangesHistory_Click` in FormMain both call `ScreenNotAvailable(sender)`. That puts them with the many stub handlers around them. Several neighbours, such as `mnuClientDiscounts_Click` and `mnuCommon_Click`, already go through `ShowScreen` with a factory lambda that builds the screen from `AppObject`. The two change control forms exist in the RuleBuilder UI forms namespace. They are simply not wired to the menu, so the fix is to route these two handlers through the same `ShowScreen` path.

The forms don't take the app object in a constructor the way `Discounts` does. They are built with no arguments and then set up through `Initialize`. The comments form takes the change control object. The history form also takes an icon, so I'll pass FormMain's own `Icon`. Both should get `AppObject.ChangeControl`. That ties them to the editor's own change control and keeps them off any new or separate instance. Because `Initialize` has to be called before the screen is returned, each factory lambda needs a block body rather than a one-line expression. FormMain also needs a using directive for `WeltaRiaEditor.RuleBuilder.UI.Forms`.

The existing test, `HandlersOfSixMenusAndTheGrilleAndNFRCItemsOpenTheirScreensOverTheEditorsAppObject`, clicks each named menu item. It catches whichever form appears and cancels it, then checks the ordered list of form type names. I'll add the two new item names and the two expected form names, and rename the test to mention change control. The in-memory editor doesn't set `ChangeControl`, so the test has to put one there. I'll build a `MemoryDataAccess`, pass it to `EditorMemory.Editor`, and set the `ChangeControl` property by reflection. Its value will be a `PKChangeControl` built with a fixed ID, a fresh Guid, a label, and the editor's `DataAccess`. Reflection is probably needed because the setter isn't public.

The comments form is the awkward case. As the comment I'll leave in the test says, it closes only once its project and comment are saved, so returning `DialogResult.Cancel` from the message-box callback won't work for it. The callback therefore checks whether the form is a `FormChangeControlComments`. If so, it fills `txtProjectID` with "P7" and `txtComments` with "Grille apps", clicks `btnSave`, and returns OK. Every other form is still cancelled, as before.

Checking only that the comments screen opened would not show that it is wired to the right change control. The test should therefore also check the data side. I'll take the last `SaveChangeControlComment` call recorded by the memory data access and assert that its arguments from the fourth onward are "P7" and "Grille apps". That proves the entered values reached the data access owned by the editor's app object. I'm assuming the project and comment sit after the first three arguments of that call, so I need to confirm the order against `SaveChangeControlComment`'s signature. The existing teardown stays as it is: it clears `m_oEditorAppObject` before closing so FormMain doesn't try to save preferences.